The save-data code builds lock-state keys with a field named as a prefix, even though the "Locked" text is appended to the end of the key, e.g. "EpisodeData" + name + "Locked". The neighbouring fields follow a clear prefix/suffix convention, so this one misleads readers. It even needs a comment at the episode save call to explain that the "prefix" actually sits at the end. The field should be named for what it is, and the explanatory note should go away. The stored keys must stay exactly the same so existing players keep their saved lock state.

Right now `m_lockedPrefix` holds "Locked" and is used in four places. `SaveEpisodeLocked` and the episode load write and read `m_episodeDataPrefix + epDef.Name + m_lockedPrefix`. `SaveLevelLocked` and the level load do the same with `m_levelDataPrefix + lDef.Scene + m_lockedPrefix`. In every case the value is appended after the name. The other fields follow the convention strictly: `m_levelDataPrefix` and `m_episodeDataPrefix` lead the key, while `m_completedSuffix`, `m_starCountSuffix` and `m_bestScoreSuffix` trail it. So the only problem is the name, and it is confusing enough that someone added a comment in `SaveEpisodeLocked` to warn that it sits at the end.

I'll rename the field to `m_lockedSuffix` and update all four uses. I'll also shorten the comment in `SaveEpisodeLocked` to describe just the key shape, since the apology is no longer needed. I won't change the string value or move it to the front of the key. Moving or changing it would alter the PlayerPrefs keys, so every existing save would read as locked. That's because both loaders default to true when the key is missing. Leaving that default and the best-time behaviour alone is deliberate: this is a rename only.

Since the field is private static, nothing outside the class can reference it. The compiler will flag any use I miss inside the class. The thing a test should pin down is key stability. It should save an episode and a level as unlocked, then confirm that reading them back gives unlocked. It should also check that the raw keys still read "EpisodeData<name>Locked" and "LevelData<scene>Locked", so data saved before the rename loads the same afterwards.